Two test classes each carry their own copy of the same plumbing: a timer that closes message boxes left open by the code under test, and code that saves and then puts back the server settings file. The copies have drifted. The configuration tests close each box from the timer rather than on the thread that shows it, and they do not skip boxes that are not yet visible. A modal box can then hang a test under Xvfb. I want one consistent behaviour that both test classes share. It should record each box's caption and text and always restore the settings file.

Today ServerConfigTests starts a 50 ms Windows Forms timer. On each tick it finds every open form whose type name is "MessageBoxForm" and reads the private "msgbox_text" field by reflection. It stores "caption: text" in a list and calls Close directly from the tick. RoutineTests has a near copy. That copy filters on Visible, and it marshals the close through BeginInvoke so it runs on the thread that owns the box, under a lock. It keeps only the caption, though. Both classes also snapshot ServerApplicationSettings.SettingsFile when constructed and write it back, or delete it, on Dispose. Closing a box from a thread that does not own it is the likely reason the config tests can hang under Xvfb.

I'll pull the RoutineTests approach into one shared closer. It marshals through BeginInvoke, skips boxes that are not visible, and takes the list lock. It also keeps the text, which the config assertion needs. I'll read the text with Convert.ToString so a missing field gives an empty string rather than a null. Callers query it with a predicate over caption and text rather than getting the raw list, so the lock stays inside the closer. A box could be queued twice before its pending close runs, which would record it twice. That is harmless for an existence check.

The settings-file restore belongs with CompactDatabase. Both test classes already own one and dispose it. I'll restore the file before the temp folder is deleted. Each test then only disposes the closer and the database. The config test should still find the expected message in "caption: text". The routine tests' Closed should still match on the caption suffix.